In the EC2 reference interfaces, properties such as RouteServerPropagationRef carry an extra proxy-type attribute that the other reference properties in the same family do not need. It should be dropped so these bindings match the rest of the generated interfaces and stay consistent across resources.

Right now RouteServerPropagationRef is declared twice: once on the interface and once on the nested proxy class. Each declaration has a JsiiProperty attribute naming "routeServerPropagationRef" with its type fqn, followed by a JsiiTypeProxy attribute pointing at IRouteServerPropagationReference. The JsiiProperty attribute already identifies the member and its type to the runtime. So the JsiiTypeProxy on a property probably does nothing useful here, and it may just be noise. How the runtime actually reads that attribute on properties still needs a look before I rely on that.

I'll remove the attribute from both the interface property and the proxy property, and keep JsiiProperty and the accessor bodies as they are. The same cleanup applies to the sibling reference interfaces: RouteTable, RouteServer, RouteServerPeer, RouteServerEndpoint, RouteServerAssociation, and SecurityGroupIngress and SecurityGroupEgress. That keeps them uniform. A test should check that reading RouteServerPropagationRef through the proxy still returns a usable IRouteServerPropagationReference from the JavaScript side.